Under Mono, the picker popup for SQL Server and database names draws its rows too tight, so underscores at the bottom of names get cut off. Database names often contain underscores, so users can misread them. The rows need enough room below the text for names to show in full.

Today PickerForm builds its ListBox with only Dock and IntegralHeight set, so the row height is left to the toolkit. On Mono that height is just one pixel over the font's height, and glyphs that sit low in the line, like the underscore, get clipped. The fix is to set ItemHeight explicitly from DefaultFont.Height plus 4, which leaves room below the text without going to owner-draw. Owner-drawing the items would give full control but costs a lot more for a plain text list. Basing the height on the default font keeps it in step with the text if the font changes, rather than fixing a pixel count.

The ready-to-install page's list probably shows the same clipping, so I give it the same row height from Control.DefaultFont. A comment explains why, so nobody removes the setting later. Row height is hard to pin down in a unit test, so checking it by eye under Mono is probably enough.